In the enemy data setup, the hit sound configured for the shark A missile is stored in a local variable named after drone B. That is misleading to anyone reading or extending the shark section, and it invites mixing it up with drone B's real data. The shark's hit-sound setup should be named for the shark, and game behaviour should not change.

In the block that sets up shark A, a BulletSoundData local is built with seHitRocket, volume 0.35f, pitch 0.9f, timePitch on, timePitchRate 0.2f and killOld on. It is then assigned as bulletSharkA.hitSound. The local is called bulletSoundDroneB, although everything around it uses the SharkA suffix: missileDataSharkA, bulletSharkA, muzzleSharkA. This is probably a leftover from copying the drone B setup. It has no runtime effect, but it makes the shark section read as though it borrows drone B's sound object. If a drone B variable with the same name exists elsewhere in the same method, it also makes a later copy-paste or reorder error more likely. I still need to look at whether such a variable exists there, and if it does, whether the rename could collide with or shadow anything.

The fix is to rename the local to bulletSoundSharkA in its declaration, in each field assignment, and in the hitSound assignment on bulletSharkA. I'm renaming rather than reusing another sound object because the values are shark-specific configuration and should stay independent. No field values change, so a test only needs to confirm that shark A's bullet still carries a hit sound with the same settings and that the project compiles.